The local variable that holds the "Yarpsquito_sting" asset loaded from MonstersBundle is named `replacedPrefab`. That reads as if it were the thing being replaced, when it is actually the replacement sting. The name should describe what the asset is, so the Yarpsquito setup is easier to follow.

Right now the code loads "Yarpsquito_sting" from MonstersBundle into a variable called `replacedPrefab`. It then clones the vanilla Deathsquito as a CustomCreature named "Yarpsquito" and writes that variable into `m_defaultItems[0]` of the clone's Humanoid. The comment calls the first default item the cloned creature's attack and says it gets swapped for the bundle's sting. So the variable holds the incoming sting, not the replaced attack, and the current name says the opposite. I'm renaming it to `stingPrefab`, which matches both the asset name and the comment.

This is purely a rename. The variable has only two uses, the declaration and the assignment into `m_defaultItems[0]`, and both change together. Behaviour stays the same: it is the same asset, the same index, and the same call to `CreatureManager.Instance.AddCreature`. The existing assumption that the clone has at least one default item is untouched. No test is needed beyond confirming the code still compiles.